In the AOESlicer component, the local mesh built at the end of the slicing routine has a joke name, LulWatWut, that says nothing about its role. It should get a plain descriptive name so the code is easier to read and review, with slicing behaviour left exactly as it is.

Right now the slicing routine builds a new Mesh in a local called LulWatWut. It fills it with the sliced vertices, triangles and the Colors list, recalculates bounds and normals, and names it "Sliced Mesh". It then destroys the previous SlicedMesh if there is one and assigns the new mesh to both the MeshFilter's sharedMesh and SlicedMesh. The only problem is the variable name. It is unclear and reads like a placeholder, which makes a piece of mesh-ownership logic harder to follow than it needs to be.

I'll rename the local to NewMesh. That matches how the surrounding code is named and avoids confusion with the SlicedMesh field. The variable is local, so nothing outside this method refers to it and no other files need to change. The order of the Mesh calls, the "Sliced Mesh" name string and the destroy-then-assign step all stay as they are. No behaviour changes, so the existing slicing checks should pass unchanged. At most a test could confirm that sharedMesh still equals SlicedMesh after a slice.